Two service methods apply an elevated SQL login to a SqlExecutor, one to create the database login and one to create the database user and grant it the cymevik_executor role, and then never revert it. If one of those calls fails, or even when both succeed, the elevated security context stays in place. It should always be dropped once these operations finish, whether they succeed or throw.

Right now each method builds a SqlExecutor from the configured connection string and calls SetSecurity(loginContext). The first then calls CreateDatabaseLogin with the user ID and password from the connection string. The second calls CreateDatabaseUser and GrantRole with "cymevik_executor". Neither one calls UnsetSecurity afterwards. So the supplied login context stays attached on every path, including when CreateDatabaseLogin, CreateDatabaseUser or GrantRole throws. Because the executor is built from shared application settings, I'd rather not count on it going out of scope. Whether SetSecurity's state is per instance or wider needs a look inside SqlExecutor.

The fix is to put the SetSecurity call and the operations inside a try, and call UnsetSecurity in a finally in both methods. I'm choosing try/finally and not a using block because nothing here implies SqlExecutor is IDisposable with undo semantics. One edge case: SetSecurity is inside the try, so if SetSecurity itself throws, UnsetSecurity still runs. That should be harmless, but I should confirm UnsetSecurity tolerates being called when nothing was set. A test should make one of the operations throw, for example GrantRole, and check that UnsetSecurity was still called. It should also check the success path.